When a screen asks the guide controller for the next guide phase and no phase is left, or no guide data is loaded at all, nothing answers. The screen that asked never learns the guide is over and never gets its control back. It should be told in both cases, so play can continue normally.

Today CheckGuide returns silently in three cases: when `guide` is null, when a `group` is already active, and when `GetNextPhaseInfo` returns a phase with `id < 1`. Returning quietly while a group is active is correct, because that guide is still running. The other two cases mean the guide has nothing more to show. A caller that handed control to the guide and waits for it to finish is left hanging.

I keep the early return for an active `group`, because the guide is not over then. I fold the missing-guide case into the no-phase case by using an empty `GuidePhaseInfo` when `guide` is null. This probably yields `id < 1`, which still needs a check. Both cases then raise `IONotifyType.OnGuideOver` with 0 and return. If the enum has no such value yet, it has to be added, and callers need to listen for it. A test should check that the notification fires with no guide data and with all phases done, and that it does not fire while a group is active or when a phase opens.